Some PDF tests force a failed PDF conversion by pointing the converter setting in sample/ConfigGlobal.xml at a wrapper script. Afterwards they do not put the file back as it was; they set the converter to Debian's wkhtmltopdf path, whatever it was before. Each of these tests should leave the settings file exactly as it found it, even when the test fails, without repeating try/finally cleanup in every test.

Today Work.Converter(bool strict) writes converter.sh, makes it executable, reads ConfigGlobal.xml and replaces the Convertidorpdf element with either the script or /usr/bin/wkhtmltopdf. Three tests call Converter(true) before a MainPDF, MainGenPdfXslt or MainPreviewPDF call and Converter(false) in a finally block. That "undo" is not a real undo. It writes a fixed path, so any other value the sample config held is lost, and setups without wkhtmltopdf at that path end up with a wrong config. It also rewrites the script and runs chmod again just to reset.

I want a helper that takes the job as a Func<string>. It keeps the original file text it already reads, writes the strict script path, runs the job inside try, and in finally writes the saved text back. Returning the job's string lets each test assert inline. The non-strict branch then has no use, so the bool goes away. A test should check that ConfigGlobal.xml reads the same after a strict run as before, including when the job throws. The three callers shrink to one line each.